On the start screen the instruction panel is hidden only by making it transparent, so it stays active and keeps catching clicks even when invisible. That can stop clicks from reaching the start-screen buttons behind it, and a click on the invisible Enter button can start the game. The hidden panel should ignore input completely and respond only while it is visible.

Right now `InstructionBg` is hidden by setting its `CanvasGroup` alpha to 0 in setup and in `OnClickBackButton`, and it is shown by setting alpha to 1 in `OnClickInstructionButton`. The object stays active, so its graphics and `EnterButton` still take raycasts while invisible. Alpha changes only how the panel looks, not whether it blocks input. `EnterButton` is wired to `OnClickStartButton`, so a stray click on the hidden panel can launch the game. It can also swallow clicks meant for other controls on this screen, depending on layout and sibling order.

One option is to toggle the GameObject with SetActive. The existing comment states that the panel is meant to stay active in the hierarchy, so I'll keep that design and pair every alpha change with `blocksRaycasts`: false with alpha 0, true with alpha 1. `interactable` could also be toggled, but turning off raycasts is enough to stop both click-through and hidden clicks. I'll update the comment to match. A test should check that clicking where the hidden panel sits does not fire `EnterButton`, that clicks reach the buttons underneath, and that after show, then Back, then show again, the panel receives clicks only while it is visible.